In ClassPlayer, the load generation counter is a field named `x`, and each Load's snapshot of it is a local named `a`. Those names make the stale-MediaOpened check hard to read. The counter and the snapshot should have descriptive names so the check's intent is clear, with behaviour unchanged.

Each Load increments the protected field `x` and wraps it to 0 once it exceeds 1000000. It copies the value into a local `a`, which the MediaOpened lambda captures. When the handler fires, it compares `a == x`, so only the newest load sets state to "READY" and applies its play or pause. The doc comment already explains the counter's purpose, but the one-letter names hide it at the comparison and in the debug print. I am renaming the field to `loadGeneration` and the local to `generation`. The increment, the wrap and the comparison stay exactly as they are.

Because the field is protected, any subclass that reads `x` would break, so I need to check the project for other uses. A test should confirm that when two loads are issued back to back, only the second one's MediaOpened sets state to READY.